The UseLabel graph class still calls relay handlers for a block of its nodes, roughly 140 to 196, that it never declares, so the script does not build and the "Label-Use" prompt cannot work at runtime. Every relay the graph calls needs a declaration. Each must do what its node does: condition checks read their bound property, the ValidHum branch writes its int, the no-prompt join clears the label text, and the prompt nodes run their key-binding text formatting. This restores a building project and the in-game use prompt.

The graph code that is already there for UseLabel, such as the break relay for node 138 and the earlier branch logic, fires relays by number. The CompareBool checks on InMemory, History and Casual, the passthrough that ends every no-prompt path, the SetInt for SpaceSwitch, the SetString that clears the label, and the ControlString prompt nodes and their Out handlers all have logic fields, but no matching Relay_In or Relay_Out method exists. The compiler stops on those calls. The Training and PlayerInput graphs have the same kind of gap and are being filled in alongside this one. The property refresh helpers they depend on, such as the UILabel text setters, are being added to the other partial file.

I am writing each relay to follow the shape the generator already uses for its node type. A CompareBool relay first loads its Bool input from the matching property Get_Refresh, for example the InMemory parameters 139, 142 and 150, History 162, and Casual 171, 173 and 175, and then calls In. The SetInt relay 152 runs the node, copies its Target output into the SpaceSwitch_153 property and calls Set_Refresh so the value reaches the component. Relay 196 runs SetString with its empty Value and writes the result into text_65 through its Set_Refresh, which clears the "Label-Use" label. Relay 149 is the join point. It runs its passthrough and calls 196 only when Out is true.

The ControlString relays only call In with their Original_String. Node 180 is different: before the call it copies local_83_System_String into its input, because that is the absorb prompt Relay_In_71 builds. The node's Out event then drives the Relay_Out handler, and I would like those handlers to write the formatted text to the label. The graph as I have it links no further nodes to them, though, so the Out handlers stay empty. Out handlers also exist for 185 and 187 to 190, which have no In relay of their own here. Those nodes are probably entered from somewhere else in the class, which I still need to confirm.

The code suggests another approach, and I am not taking it. I could make up True/False routing for the CompareBool nodes, sending each result on to a prompt or to 149. Those links are not present in the graph data I have, and making them up would be guesswork about game behaviour. So each of those relays evaluates its condition and stops there. Each one carries a short summary that says where it sits in the flow and that its outputs are not linked, so a later pass can wire them in on purpose. I keep these members private and use the file's existing indentation and naming.

A few edge cases matter. The Get_Refresh helpers return false when the instance object or component is null, so a missing uScript master leads to a false comparison rather than an exception. Relay 196 writes through text_65, so it depends on that instance being filled in SyncUnityHooks. Relay 149 must not clear the label when the passthrough's Out is false.

A test should first check that the class compiles together with the other partial files. It should then check that triggering 149 leaves the UILabel text empty, that 152 updates SpaceSwitch on the master component, and that 180 hands local_83's current string to its ControlString node instead of a stale default.